Levels bought in the weapons upgrade menu do not last. Every time the menu scene loads, each weapon's stats go back to their default levels, so whatever the player paid for on an earlier visit is gone. The upgrade buttons also take 5000 from the upgrade money even when the player has less than that, so the balance can drop below zero. Purchased levels should survive leaving and re-entering the menu, defaults should still apply to stats never bought, and an upgrade should only go through when the player can afford it.

Right now `Awake` calls `ResetearArmas`, which loops over `array_modelos_armas` and, for each index, writes the default from the matching `array_barritas_por_defecto_*` table into the six keys `NumeroBarrasMejorasAlcance`, `Retroceso`, `Ratio`, `Damage`, `Cargadores` and `Manejo` plus the index. The writes are unconditional, so any level raised by an earlier purchase is overwritten on every scene load. The comment above the call says exactly that. This is the cause of purchases disappearing.

I want the defaults to act only as a starting value. The least disruptive way is to keep `ResetearArmas` and its call from `Awake`, and have each write store `PlayerPrefs.GetInt(key, default)` back into the key. A key that already exists keeps its value, and a key that is missing gets the default. I could drop the call entirely, since the purchase branches already read with the default as fallback. But other code, such as whatever builds the bar display or the weapon stats in the game scenes, probably reads these keys without a fallback, so it needs them present. Wrapping each write in a `HasKey` check would also work. Reusing the `GetInt`-with-default pattern matches what the purchase branches already do, and it keeps the six lines parallel. The method's summary and the `Awake` comment need updating so they no longer promise a reset.

The second problem is in `Update`. Each `boton_mejorar_*_pulsado` branch clears its flag, subtracts 5000 from `DineroMejorasArmas` and bumps the stored level by one. Nothing checks the balance first. I'll add the check to each else-if condition, reading `DineroMejorasArmas` and requiring it to be at least 5000. That means a player with exactly 5000 can still buy. The check goes in all six branches: alcance, retroceso, ratio, damage, cargadores and manejo. Putting it in the condition rather than inside the body keeps each branch's effects all-or-nothing. The flag is cleared, money is taken and the level rises only together.

There is one interaction to keep in mind. The existing comment notes that with several flags set, only the first in order runs in a frame, and the rest run on later frames with no touches. With the money guard, those deferred purchases also have to pass the balance check when their turn comes. I'll extend that comment so it says so. How a flag behaves when its guard fails, since it is not cleared in that case, is something I still want to look at separately rather than fold in here.

Keeping saved values means stored levels can now climb across visits. Whether anything caps them is up to the existing bar logic, for example `DesactivarBarrasSobrantes` and `ActualizarModificadorColorBarritas`. Those use the stored value, so they should keep working, though the display path deserves a look. Weapons never visited still get defaults on first load, because the loop covers every model index.

A test should pin down the persistence directly. After buying a manejo level for weapon 0 and passing through the game scene, loading `Menu_Armas` again should leave `NumeroBarrasMejorasManejo0` at the bought level. The corresponding bar slot, `BarraManejo_4`, should show as filled. It would also be worth checking that pressing an upgrade with less than 5000 leaves both the balance and the level unchanged.